The check that decides whether the default task statuses (planned, open, open not ready for billing, closed) still need seeding runs its count query differently from the rest of the add-on's data access. It should go through the common data layer, with the same seeding outcome, so the startup seeding also works in the test setup.

Right now the method formats a COUNT(*) query over the task status table, restricted to the four seeded codes, with FormatWith, then calls GetValueAsInteger directly on the resulting string. I want the same formatted SQL passed to DataLayer.GetValueAsInteger instead, which is how the new Holidays code reads an integer. The logic after the count stays the same: an exact count of four skips seeding, and with fewer each record is added only if it is missing. The Holidays code builds a parameterized DataLayerCommand, but here the table name cannot be a parameter and the codes are the class's own defaults. So passing the plain string keeps the change small.

Other callers of the string extension probably need the same change, and that still needs a look. The setup test should pin down that startup leaves exactly the four statuses, with their names and flags, and that extra statuses such as a later added one do not disturb them.